Dragging a DraggableControl, or one of the window's blocks, drifts: the item doesn't stay under the cursor and lags behind it, by more the longer the drag lasts. Dragging should move each item exactly with the mouse, so layouts can be arranged precisely.

Right now the drag-delta handler builds the new Margin from previousMargin plus the thumb's horizontal and vertical change. previousMargin is snapshotted only at mouse-down, and the doc comment assumes the deltas are relative to the drag start. They are not. The thumb sits inside the control and moves with it, so each DragDelta reports the change since the previous event. Adding that small step to the stale start snapshot leaves the control near its start instead of accumulating the movement. The fix is to refresh previousMargin to the new Margin after applying each delta, and to update the comment to match.

An alternative would be to drop the snapshot and add each delta straight to Margin. I'd rather keep the snapshot so it still gets reset at mouse-down. The block thumbs in the window control have the same flaw. Each of the four DragDelta handlers needs to store the new location back into its previous-location field, and their comments need the same rewording. A test should drive several consecutive deltas and assert that the final Margin or location equals the start plus their sum.